Charts don't render at all right now. When any chart view is initialized it throws NotImplementedException, so no chart type or animation gets drawn into the Flash movie. The base view needs to set itself up fully: data, axes, labels, and its animation. It also needs to report accurately when it has finished writing, and to cope with being asked to write the same frame twice, so that every chart can produce its frames.

At the moment the base view's Initialize just throws. Frame 0 of WriteSWFFrame calls Initialize, so every chart fails as soon as it starts writing. I will have Initialize call InitData, then InitAxes, then pass the frame rate and depth to m_pLabels, then InitLabels, and finally InitAnimation. That last call takes the animation properties and a flag that is set whenever the type is not ViewAnimation.NoAnimation. The axis view declares InitAxes as abstract. For it to make the base call it as a hook, the base needs an empty protected virtual InitAxes, and the axis view must change its declaration to abstract override.

The concrete views call WriteSWFFrame both before and after drawing their own items in a frame. I will keep track of m_nLastFrame. The first call in a frame writes the sub-components. A repeated call with the same frame number only steps the view's own items through the base class and then returns. The axis view will need the same guard. IsWroteToSWF should only report true when the view's own part is done and the labels are done too. A test should run a chart through every frame without throwing, and check that labels and items each advance exactly once per frame.